The matchmaking class repeats the same "collect the members who voted and pick one at random" steps in two places: when the host launches the selection, and when the selection is prepared without a chosen player. It also keeps the match's UI context as a field even though that context is only needed while the game info is being built. Its reset also clears two manager selection flags that the selection flow no longer relies on. I want this tidied up, with the same selection behaviour and clearer intent, so the vote draw can't drift between its two call sites.

Today `getVoters` walks `controller.Members`, collects the names of those who voted, and returns the list. Both callers then do the same thing with it. If the list is empty they bail out: `launchSelection` sets `mTimer` back to `VOTE_TIME`, and the preparation path sets `mState` to `eState.WAITING_PLAYER`. Otherwise they index it with `UnityEngine.Random.Range(0, voters.Count)` to set `mSelectedPlayer`. Neither caller needs the list. Each only wants one voter or the knowledge that there is none. That duplicated pick is where a future edit could make the two paths disagree.

I'll turn the helper into one that returns a single randomly drawn voter, or null when nobody voted, and document that contract in a comment. `launchSelection` then checks for null and keeps its `VOTE_TIME` reset. The preparation path can assign straight into `mSelectedPlayer` and test that for null. In that branch `mSelectedPlayer` is already null on entry, so writing null back before switching to `WAITING_PLAYER` changes nothing. I considered keeping the list-returning helper and adding a second one on top. But no caller uses the list, so one method is simpler. The null check does rely on member names not being null. That was effectively assumed before as well, and probably holds for Photon player names.

The `mContext` field is assigned when the level load is set up and is then only handed to `info.context`. As far as I can tell, nothing else in the class reads it. A local variable makes it clear that the context's lifetime ends once `manager.gameInfo` holds it, and it stops a stale context lingering on the component between matches.

The reset routine clears `manager.gameMPSelectingMatch` and `manager.gameMPSelectionAckReceived` alongside the flags that are still in use. Those two look like leftovers of an older selection handshake. I'll stop touching them here. Other code that still reads or sets them needs a look, and if nothing does they can go from the manager too. `gameMPSelectingRandom` and `gameMPSelectionDone` keep being reset as before.

A test should pin down three things. With no voters, launching the selection resets the timer to `VOTE_TIME` and sends nothing, and the preparation path falls back to `WAITING_PLAYER`. With one or more voters, the selected player is always one of them, and the `LaunchMatchSelection` message is still sent to all. The game info's context should still carry multiplayer, game mode, level name, ranked and team flags as before.